While no sign-in is pending, the screen's per-frame update keeps re-subscribing its player-detected handler. The subscriptions pile up, so a single detection event runs the handler many times. Player detection should fire the handler exactly once per event, however many frames pass.

StartPlayerDetection adds InputManager_PlayerDetected to Engine.Instance.InputManager.PlayerDetected and then calls StartPlayerDetectionMode. The else branch in the update path calls StartPlayerDetection on every active frame while no sign-in is pending, and the comment there already admits the handler gets added again each time. After a few seconds there are hundreds of identical delegates on the event, so one detection probably runs the handler that many times. It also keeps the screen alive through the event.

I could add a bool guard, or move the subscription into activation and deactivation, but a guard has to be reset in every path that unsubscribes. The simpler fix is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached does nothing, so the first call is fine, and later calls leave one subscription. StartPlayerDetectionMode still runs every frame, and whether repeating it is harmless still needs a look. I'll update the comment to match. A test should call StartPlayerDetection several times, raise PlayerDetected once, and assert the handler runs once.